The conquest tower layer item starts its fight through the prepare-fight effect helper, calling StopAuto, then GotoPrepareFightListFindHero, then StartFightConfirm. The fight start should instead go through the main game context: record the current instance, open team selection for that instance, and send the fight request. This keeps tower fights consistent with the rest of the fight-entry flow.

After the hero's walk tween finishes, the handler clears tween.onFinished and looks up the small level config by mLayerConfig.iSmallLevelId. It then calls two methods on GameContext.PrepareFightEffect(). StopAuto takes iIPinstanceID. GotoPrepareFightListFindHero takes the same instance id, with SendFightMessage and Refresh as callbacks. StartFightConfirm(mSmallLevelId) runs later from SendFightMessage. I want these entry points to go through GameContext.GetInstance() instead. StopAuto becomes SetCurrentInstanceId, GotoPrepareFightListFindHero becomes ChangeTeamForInstance, and StartFightConfirm becomes SendFightRequest. Each keeps the same arguments and the same callback order.

I'm not touching the rest. slc is still read without a null check, which relies on the click handler having confirmed it exists. mSmallLevelId is still stored from iICrossID before the team screen opens, and both TweenPositions are still disabled afterwards. I still need to check that those three instance methods exist on the singleton with matching signatures. I also need to check whether the old StopAuto did anything, such as cancelling auto-battle, that SetCurrentInstanceId doesn't cover. A check should confirm that entering a tower layer opens team selection, that confirming sends the request with the cross id, and that Refresh still runs.